The tester form stores the tenant in private fields with misspelled names, `clienId` and `clienIdStr`. The wanted names are `clientId` and `clientIdStr`, so the code reads correctly and is easier to search. All behaviour, including the tests that reach into the form, should stay the same.

Right now the form parses `txt_Tenant.Text` into `clienId` when it builds either the WCF client or the gRPC client, and it keeps the raw text in `clienIdStr`. After that, every request reads those fields. The gRPC requests (ListSchemes, write metadata, read, duplicate, delete) use the GUID, and the WCF ones use the string. Renaming both fields is a purely mechanical change. It has to cover the declarations, the `out` arguments to `Guid.TryParse`, the comment that explains the tenant check, and every request initializer.

The test is the catch. It sets the field by reflection with `GetField("clienId", ...)`, so the compiler will not catch the old name there. If I miss it, `GetField` will probably return null and the test will fail at runtime with a null reference instead of a build error. I'll update that string to `clientId` and search the project for any other reflection strings or literals that still say "clienId". The existing test is enough to confirm the change: the request built by `GetFileRequestGprc` should still carry the tenant GUID.